The first pinch gesture on the model scales it the wrong way, or jumps. The first move step compares the fingers against the screen origin and not against where they touched down. Scaling should follow the fingers from the very first move.

Right now the two TouchPhase.Began branches for touch 0 and touch 1 are empty. So oldPos1 and oldPos2 stay zero vectors until the first move step fills them, as the existing comment admits. IsEnlarge then compares the current finger spread against the distance between two points at the origin. The first pinch's direction is decided by that meaningless baseline, not by what the fingers did. The plain fix is to record each finger's position when its touch begins. That gives the first comparison a real baseline and matches how later moves compare against the previous move's positions.

I set each old position in its own Began branch rather than in one combined check. The two fingers can land on different frames, and each should be caught as it lands. The comment then needs to say the baseline is either the previous move or the touch-down point. A test should pin that a two-finger spread from the touch-down points enlarges on the first move, and that a pinch shrinks.